Searching records by a set of attribute name/value pairs breaks when any record is missing one of the listed attributes. Instead of skipping that record, the lookup throws and the whole search fails. A record that lacks an attribute should count as a non-match, and the search should continue with the other records.

Inside the loop over attribute pairs, the code reads record.Node.Attributes[attributeName].Value straight away. It then compares that value case-insensitively with attributeValue and stores the result in bResult. The indexer returns null when the node has no attribute of that name, so the .Value access throws. Nothing around that spot turns a missing attribute into a "no match", so the exception ends the search as a failure. I'd rather not wrap the read in a try/catch. It is heavier, and it could hide other faults.

So I'll first store the indexer result in a local XmlAttribute. Then I'll set bResult only when that attribute is non-null and its value matches case-insensitively. The existing !bResult branch then handles it as an ordinary mismatch. Case-insensitive matching is left as it is. Attribute names are still looked up exactly as before.

A test should cover a set where some records lack an attribute being searched for. The search should still return the records that match, and it should not throw. A record where the attribute is present but empty should simply fail to match a non-empty value.